Two comments in this window's code hedge with "presumably" about what other code guarantees: that `ValidateParameter` leaves `FoldernameSelectedItem` non-null, and that the usage window clears the wait cursor once loaded. They should state these as settled facts so readers can trust them.

The folder combo is filled, then `ComboFoldername.SelectedItem` is set from `string.Copy(ConfigService.cStrage.FoldernameSelectedItem)`. `string.Copy` throws on null, and the comment only guesses that `ValidateParameter` prevents that. Likewise, when `Setting.usageWindow` is null, the code sets `Mouse.OverrideCursor = Cursors.Wait`, creates and shows a `UsageWindow`, and never resets the cursor. The comment guesses that the window clears it. These guesses make a reader wonder whether there is a latent crash or a cursor that stays busy.

Before dropping the hedges, I still need to check two things: that `ValidateParameter` always gives `FoldernameSelectedItem` a non-null value, and that `UsageWindow`'s load path resets `Mouse.OverrideCursor`. If either turns out false, the code needs fixing rather than rewording. If both hold, only the comment wording changes and behavior stays the same. A test worth having is that after `ValidateParameter` runs on config missing the folder name, the value is non-null.